The certificate file table types its attribute-id column as a byte array. Attribute ids are text such as "ATTR-01", so a plain string id cannot be stored cleanly, and rows cannot be found with a simple equality filter on that column. The column should hold text ids and allow filtering by them like the other id columns.

In ZhengJianFileMngData.BuildDataTables, ZHENGJIANATTRIBUTEID_FIELD is registered as typeof(byte[]). Every neighbouring column, including ZHENGJIANFILETYPEID_FIELD, is a string except CreateTime. The summary comment even calls out "one byte[] column" as an exception. A byte[] column cannot take an assigned text id, or at least cannot be compared in a DataTable.Select expression. So lookups by attribute id do not work, even though the id is a text key like the file type id. The fix I plan is to declare the column as typeof(string) and update the summary to say only CreateTime is not a string. I will not add conversion at assignment time, because that would keep a byte-typed key that nothing else treats as binary. Callers that might still write byte arrays into this column probably need a check.

The test pins down two things. It builds a new row in the ZHENGJIANFILEMNG_TABLE and assigns "ATTR-01" to the attribute-id column. It then checks that a Select with that column equal to 'ATTR-01' returns exactly that single row, the same instance.